When serialization fails, the serializer returns the exception message as if it were XML. When an enum description matches nothing, the helper quietly returns the first enum member, so bad input goes to the service as a valid value. Both failures should surface as exceptions so callers can tell errors from real results.

Today the serialize helper catches any exception and returns ex.Message, so a caller receives a string that looks like a normal result. EnumHelper<T>.FromDescription compares the text with the Description attributes. When nothing matches it returns default(T), which is the first enum member. The existing test makes this concrete. FromDescription("extravio_corporativo"), called with the default second argument, does not match, and the test expects tipoBloqueio.FRAUDE_BLOQUEIO back. When its text matches nothing, bloquearObjeto sends that fallback value to the service.

I will rethrow from the serializer's catch instead of inventing a sentinel or a nullable result, because exceptions are already the error channel everywhere else. Another file has the same swallow-and-return-message pattern and needs the same fix. For an unmatched description I will throw ArgumentException. The message names type.Name and the description, with the paramName set to "description". I will also fix the comment on the bloquearObjeto call. The tests should assert ArgumentException both when FromDescription gets a non-matching description and when bloquearObjeto is called with a misspelled blocking type. The test that currently expects the FRAUDE_BLOQUEIO fallback needs to change.